The add-in's Windows Forms dialogs name dialog results with the partial form `Windows.Forms.DialogResult`. That form breaks or becomes ambiguous as soon as another top-level `Windows` namespace is in scope. I want these dialogs to keep compiling and to return exactly the results they do today: Cancel by default, and the Yes/No answers when a language file already exists.

In frmAddLanguageSelect2, Response starts as Windows.Forms.DialogResult.Cancel when the form is set up, and btClose_Click sets it again. Later, the MessageBox answer about an existing file is compared against Windows.Forms.DialogResult.Yes and .No to decide between Pits.AddFromFile and deleting the file before Pits.AddFromTemplate. That partial name works only because `Windows` happens to resolve to System.Windows through the imports. If any referenced assembly or the project contributes its own root `Windows` namespace, which is probably the case once store or WinRT metadata is referenced, the lookup can fail or bind to the wrong type. frmImportLocalization and frmHideByRegEx use the same pattern and need the same fix.

I'll spell out System.Windows.Forms.DialogResult. I won't drop the qualifier, because inside a Form, DialogResult is also a property name and the bare name reads ambiguously. Global.System would also work, but it is heavier than needed unless something nested is called System, which I should still check. Behaviour must not change: closing or cancelling leaves Response as Cancel. A test should confirm the project builds, that Yes loads the existing file, and that No deletes it and recreates the file from the template.